The expression node classes now use settable properties, and an object or property reference is a nested node with its own name instead of a plain string. The JSON converters for member, function, unary, binary and ternary expressions still call the old constructors and read the old accessors, so they no longer fit the model. They need to follow the new shape. The serialized JSON must stay exactly the same so that existing bundles keep loading.

The member-expression converter builds its node through a four-argument constructor: full name, object name, property name and member type. On write it emits FullPath, ObjectName, PropertyName and MemberType. In the reshaped model, MemberExpression has Name, Object and Property as Identifier nodes, and ContextType for the value type. The constructor and those accessors no longer match. The sibling converters have the same mismatch. FunctionExpression now has a Callee identifier and an Arguments list. Unary, binary and ternary expressions take their operands through initializers.

I'll change only the mapping and keep the JSON shape as it is: "name", "valueType", and "object" and "property" as nested objects that each carry "name". This matches the nesting the model now uses, so Object and Property map straight onto Identifier instances. I could add a compatibility constructor to the model, but that would keep two ways of building a node. valueType is still parsed first, so an unknown type still fails before any name is read. The reader still does not check that Name agrees with the object and property names.

One edge case is new. If the writer gets a MemberExpression whose Object or Property is null, it now throws when it reads .Name, where before it wrote the string as it was. Deserialized nodes always get both set, so I expect that is fine. Hand-built nodes still need a look. A test should round-trip a MemberExpression and assert that all four values survive, and that the emitted JSON keys and nesting are unchanged.